When a SmartObject's association refers to its own property by a name that contains characters outside letters, digits and underscores, publishing that association fails. That name is not rewritten the way the object names and associated property names already are. It should be normalized too, so that such associations publish correctly.

In the loop over intermediateSmartObject.Associations, I already rewrite AssociatedPropertySystemName and AssociatedSmartObjectSystemName. Each goes through Constants.RegexNonAlphaNumericUnderscore, with offending characters replaced by "_". The comment explains why: the dictionary lookup in PublishAssociations and the Properties indexers there use the rewritten names. PropertyName, the association's property on the owning object, is left untouched. Going by that comment, its lookup probably misses whenever the original name contained a space or other special character.

The fix is to normalize PropertyName with the same regex and the same replacement, so that all three names line up with the object and property names elsewhere. I'll also update the comment from "Both" to "All". Doing it here keeps every rewrite in one place instead of adding special matching in PublishAssociations. I still need to check that the owning object's property names really are rewritten with this same regex. A test should publish an association whose local property name contains a space, such as "Order Id", and confirm it resolves to "Order_Id".